The color settings panel's model keeps only the static slots for its change callbacks. It holds none of the panel's state. The link layer reads and writes the panel's values through that model, so the model needs to carry them all. That covers color balance C/Y/M, brightness, contrast, the monochrome contrasty and tone lists with their current picks, highlight and shadow, darker tone, the tone curve channels and points, the three visibilities, and the pattern print window. Each change must be announced through its callback. Opening the pattern print window must work now, and only once while it is open. The color correction actions themselves can wait for a later issue.

Today the partial class ColorSettingsPanelUserControlPresentationModel declares a static IntPtr slot for each callback the link installs, such as brightnessChangedCallback_, shadowChangedCallback_ and toneCurvePointsChangedCallback_. It has no fields and no properties behind them. The link in GALNENIA.ViewModel.UserControls now forwards its IsExpanded, ColorBalanceC, Brightness, MonochromeContrasties, PatternPrintWindow and the rest straight to this model. Until the model exposes the matching members, that forwarding has nothing to land on.

I follow the pattern of the other models I'm filling in, such as the color management settings area model. Each value gets a private backing field, and a public property hands it to Set(ref field, value, slot) with the slot of the same name. That keeps notification in one place rather than scattering calls to each slot. Set probably skips the callback when the value does not change, but I should confirm that before a test relies on it. The collection properties are plain List<T> of the presentation model types. The link converts them to ObservableCollection of links on each read and maps back with ModelOf on write. I start every list as an empty list rather than null, because the link calls Select on them straight away. System.Collections.Generic has to come into the usings for that. MonochromePoint stays a System.Windows.Point, written fully qualified instead of importing the namespace.

ColorVisibility, MonochromeVisibility and MainWindowColorSettingVisibility are kept as ints in the model, following the convention the GW frame settings area model states for its Visibility values. Each gets a short doc note saying which number means what. They start at 2, Collapsed, so nothing of the color panel appears until something sets it up. The other ints and bools start at their zero defaults.

The actions are ResetCorrection, ResetToneCurves, LoadToneCurves, SaveToneCurves, ReactionCurrentMonochromeToneChanged, and Start and EndChangeColorParameterContinuous. They belong to a later color issue. I give each one its public name now so the link can bind to it. Each body throws NotImplementedException, with a summary that says the work is deferred. An empty body would let a button appear to work while doing nothing, and a throw shows at once that an unfinished path was reached.

OpenPatternPrintWindow is the one action done now. When patternPrintWindow_ is null, it builds a PatternPrintWindowPresentationModel through Construct, which announces it through its Constructed callback. It then assigns the result through the PatternPrintWindow property, so PatternPrintWindowChanged fires too. A second call while the window is open does nothing. The hard case is closing: if nothing sets PatternPrintWindow back to null, the window can never be opened again. I need to check where the close path does that. I also need to check that the Construct helper exists on the base with the signature I'm assuming.

Tests should cover the following. Each property setter fires its own slot and stores the value. The lists read as empty, not null, on a fresh model. The three visibilities start at 2. OpenPatternPrintWindow called twice produces exactly one model and one change notification. Setting PatternPrintWindow to null and opening again gives a fresh model. Each deferred method throws NotImplementedException. A round trip through the link for one list property, such as MonochromeContrasties, would confirm the mapping holds.